When I export a Therapiebericht as PDF, the export can end up mixing patients. The export is long-running: it opens a selection window, loads images and body maps, and then asks where to save. If the selected patient changes at any point during that time, the rest of the export follows the new patient, or it fails outright if the selection becomes empty. The export should stay tied to the patient who was selected when I started it. That means the same folders, the same file name and the same patient data in the PDF, from start to finish.

ExportTherapieberichtPdf returns early if SelectedPatient or doku is null. After that it keeps reading SelectedPatient from the view model at many points. It reads it to build the Dokumente and Bilder folder paths for each entry, to pass the patient id into EnsureDokuImageLocalAsync, to locate the BodyMaps folders, to build the suggested file name from Nachname and Vorname, and to pass into _pdfService.GenerateTherapieberichtPdfAsync. Between the null check and those reads there are awaits and modal interaction: the SelectDokusForReportWindow dialog, the image-fetch awaits inside the loop, and the save-file dialog. SelectedPatient is a bindable property on the page's view model, so it can probably change during any of these pauses, through UI interaction or another load.

The cause is that the method treats a mutable shared property as if it were a local value. If the selection moves to another patient, later entries look for images under the new patient's id. The PDF could then hold another patient's name and header data alongside the first patient's notes, which is a real problem for clinical records. If the selection is cleared, every dereference after that point becomes a null reference. The null check only guards the moment of entry, not the rest of the method.

My fix is to capture SelectedPatient into a local variable called patient right after the guard. Every later use of SelectedPatient in the method then reads that local instead. This is the smallest change that makes the whole export consistent. I considered re-checking SelectedPatient after each await, or aborting when it changes. That adds branching in many places and still leaves a window between each check and its use. Disabling patient switching during export would need UI-wide state for what is really a local concern. Passing the patient in as a command parameter would change the binding contract. One snapshot avoids all of that. PatientDokus is also read to build the selection view model, but only once before the dialog opens, so it does not need the same treatment here.

Edge cases remain. The local holds a reference to the same entity object, not a copy. If something mutates that entity's fields mid-export, the change still shows through. I think that is acceptable, because the identity of the patient, which is what goes wrong today, stays fixed. After the guard, the compiler's nullable flow analysis should treat the local as non-null, so the existing null-forgiving-free accesses keep compiling cleanly. I also need to check the rest of the method beyond these sections, such as the snackbar and cleanup code after generation, for any remaining SelectedPatient reads.

A test should start an export with patient A, change SelectedPatient to patient B (or to null) while the selection dialog or an image fetch is pending, and then let the export finish. It should assert three things: the image lookups used A's id, the suggested file name contains A's names, and GenerateTherapieberichtPdfAsync received A. It should also check that no null reference occurs when the selection is cleared mid-export.